The game controller and the scripts it talks to are hard to read. Misspelled and vague names are scattered through the power-up timers, rating prompt, rewarded-ad preload, loading coroutine and spawn flags: things like `orignalTimer`, `origanDestroyerTime`, `isClickeOnHome`, `settRequestReward`, `LoadingScreenOpn`, `UIManager.isDpwer` and `FoodManager.x`. A bare static called `x` sits in a class that also uses local `x` coordinates, which invites mistakes. Please give these fields, flags and the coroutine clear, correctly spelled names. Gameplay, saved data and Inspector setups must behave exactly as they do now.

The controller keeps four durations, `setMagnetTimer`, `setDestroyerTime`, `set2xSpeedTime` and `set2xScoreTime`. Update counts each one down. On start it copies them into originals, and those originals drive two things: each gauge's fill ratio, and the reset when a power expires or a new game begins. The originals are spelled two different wrong ways: `orignalTimer`, `origanDestroyerTime`, `origan2xSpeedTime`. The magnet one doesn't even say what it belongs to. I'll make them a consistent family: `originalMagnetTimer`, `originalDestroyerTime`, `original2xSpeedTime`, `original2xScoreTime`. Then every division and reset reads as "current over original" for the matching power.

Other private fields get the same treatment. `isClickeOnHome` becomes `isClickedOnHome`, and the summary on `gotoHome` that mentions it changes too. `settRequestReward` is the one-shot flag Update clears before preloading a rewarded ad, and it becomes `requestReward`. The coroutine `LoadingScreenOpn` becomes `LoadingScreenOpen`, along with its two `StartCoroutine` call sites in `quiteYesBtn` and `StartLoading`. Both pass the coroutine by invocation, not by string, so the compiler catches any call I miss.

The statics are shared across scripts. `UIManager.isDpwer` is set in two branches of UIManager and consumed once per activation by both bomb-power blocks here. It becomes `isDpower`, with the declaration and all uses changed together. `FoodManager.isSpwanPower` becomes `isSpawnPower` and `isSpawnMegnet1` becomes `isSpawnMagnet`; the rematch reset writes both. `FoodManager.x` is the worst of the lot. It holds the rolled power number, either picked from `RandomList` in Arcade or taken from a 0–3 range in Classic. It is also forced to 4 when Endless is chosen. Yet FoodManager also builds positions from local `x` and `y`, and this controller loops with `x` over `SM.BodyParts`, so a reader can't tell which `x` is meant. I'll rename it `powerNo`. While I'm in FoodManager I'll rename the food-spawn local `x1` to `roll`, since it is just the random draw compared to 1.

I'm deliberately leaving public instance fields and public methods alone: `MagnetPowerSliderImge`, `DistroyerPowerSliderImge`, `milestonPopUp`, `quiteYesBtn` and the like. Unity serializes public fields by name, and renaming one would probably drop its scene or prefab reference. Public methods are likely bound to button OnClick events by name. Both of those need a separate pass with the scenes open. The private fields I'm renaming carry no serialization attribute, and static fields aren't serialized, so those renames stay in code. I also won't touch any PlayerPrefs key string such as "Dpower", "MagnetPowerCount" or "2xScorePowerNo". Changing one would orphan players' saved counts.

Everything outside this file that mentions these statics still needs a search. Any other script that reads `FoodManager.x` or `UIManager.isDpwer` has to move with them. A stale reference to the plain `x` name would be especially sneaky: inside FoodManager the local `x` shadows it, so a leftover there would silently read the coordinate instead of failing to compile.

Since no logic should change, the checks are about equivalence. The project should compile with no references to the old names. A power's gauge should still start full and drain to zero, then snap back to its Inspector duration when it expires, on a rematch and on a fresh game. The bomb power should still fire exactly once per tap. Choosing Endless should still set the power number to 4. Classic rolls should stay within 0–3. The rewarded ad should still be requested only once after a continue. The rating prompt's "Not now" should still return home after `gotoHome`.